The water heat capacity 4186.046511627907 and the density factor 1000 are typed out by hand wherever heat content, power or volume flow is computed. The same physical values should be defined once, so every calculation provably uses them and they can't quietly drift apart.

In this file SpeicherWaermeinhalt multiplies the load factor by 4186.046511627907 and 1000, the volume and the temperature spread. Its inverse divides the heat content by the same product without the volume. The same literal pair shows up across the code base: in the minimum capacity, the hot-water volume flow, the report texts, the heat-exchanger return temperature and the storage simulation. It is written sometimes as 1000, sometimes as 1000d or 1000.0, and in varying order. A typo in one copy would go unnoticed. I'll move both values to a shared static class, DiwaKonstanten, as Cp and Rho, and reference them everywhere, rather than adding a local const per file.

Cp × Rho is still treated as a volumetric heat capacity, with no temperature dependence. The values must stay bit-for-bit identical to the literals. Reordering the multiplications could shift the last bit, so results need a look. A test should pin down that SpeicherWaermeinhalt and its inverse round-trip and match the old numbers. Equal store and return temperatures still divide by zero, unchanged.